Showing a splash screen or a message box means passing every text argument, even when no secondary text is wanted, so callers end up passing null explicitly. Callers should be able to give only a heading for the splash, or only message and heading for a message, leaving the extra text out.

Right now ShowSplashAsync takes a heading and an information string, and ShowMessage takes message, heading and subscript, all required. The information and subscript texts are secondary detail. ShowMessage passes subscript straight into the MessageForm constructor, which probably already copes with null since callers with nothing to add would have to pass null today. So the need is convenience: the trailing text should be optional without every call site writing null.

I could add overloads, but a default of null on the last parameter does the same thing with less code and keeps one entry point each. It only works because information and subscript are the final parameters, so positional calls stay valid. Other callers elsewhere in the project can then drop their explicit nulls. I still need to confirm that ShowSplashAsync and MessageForm handle a null string without trying to show or measure it. A test should show that both calls work when only the required arguments are given.